The player's playback code uses throwaway local names such as `res` for two unrelated things. In `TryGetFrame` it holds whether a frame was produced. In the timer callback it holds the candidate elapsed position. Readers have to work out each meaning from context. The same vague naming shows up across the codebase. I want these locals to have descriptive names so the frame-fetch and tick-advance logic reads clearly. Behaviour must not change.

In `TryGetFrame(long tick, bool calcDefaultImage, out ScenarioFrame? frame)`, `res` starts false. It takes the boolean from `PlayItem.TryGetFrame(tick, out frame, calcDefaultImage, 1f)` and is returned after `_isBusy` is reset in the finally block. The timer callback reuses the name `res` for `_elapsedTicks + elapsed - _prevElapsed`, a tick position. It compares that against `_totalTicks` with a strict greater-than and otherwise assigns it to `ElapsedTicks`. The shared name hides that one is a success flag and the other is a position. I'll name them `hasFrame` and `newElapsedTicks`. The second name also makes the "landing exactly on `_totalTicks` plays the last frame" comment easier to follow.

This is a pure rename. Both variables are method-local, so no callers, signatures or public members are affected. The strict `>` stays untouched, as do the `Repeat` branch and the try/catch/finally shape. Other classes with the same habit get the same treatment alongside this one: `MultiPlayer`'s own `TryGetFrame`, the gizmo preparer's `tmpType`, the room-manager locals, the effect `flag` variables and the color-parsing temporaries. No new test logic is needed. Existing playback tests should pass unchanged. The thing worth pinning is that hitting exactly `_totalTicks` still sets `ElapsedTicks` rather than wrapping or stopping.